The math processor blocks and the post-processing calculators each still use their own calculator interface and their own names for input quality and calculation-problem flags, while the rest of the system is moving to a single shared calculator contract and a common Uncertain/Bad quality scale. As a result, a math-processor result cannot be consumed the same way as a post-processing result, and its flags describe input problems differently. The math processor should raise its results through the shared contract and mark uncertain, bad or missing inputs, and failed calculations, exactly as the post-processing side does.

Today the math processor raises DataCalculated typed on IMathProcessor. It maps input quality from LantariaQuality.OutOfRange and Disturbed to DataFlags.OutOfRange and DisturbedInput, marks absent variables with MissingInput, and flags an EMtxParseError with CalculationError. The post-processing calculator is moving to IDataCalculator and to the Uncertain/Bad quality values, with UncertainInputVariable, BadInputVariable, MissingInputVariable and CalculationFailure. MathProcessingBlockBase now implements IDataCalculator and declares the abstract event with that sender type. So this override has to match, or it will not compile, and the old quality values probably no longer exist.

I am keeping the structure of the loop and only changing the vocabulary. I could translate the old flags into the new ones at a single boundary. But that would keep two flag sets alive, and consumers such as BasicMathProcessingBlockPostProcessing already handle every calculator as IDataCalculator. Using the shared names directly is simpler. The synchronizer label also needs attention. GetStringHierarchy is now called with ConfigurationView.Hardware, true, false, false and a discarded out value. That is probably because the short overload is gone or no longer gives a useful label. The result is only used as the name for the ItemsSynchronizer, so only its text matters.

Some behaviour has to stay intact. The if/else-if means a single input adds at most one quality flag, and Uncertain is checked before Bad. MissingInputVariable may be set once per missing variable, and repeating it has no further effect because it is a flag. When a parse error occurs, the flags gathered before the error must still reach the item created with a null value. The region marker should read IDataCalculator so the file stays navigable.

Tests should check each mapping. An Uncertain input should yield UncertainInputVariable, a Bad input BadInputVariable, and a missing one MissingInputVariable. An expression that throws EMtxParseError should give a null-valued item carrying CalculationFailure plus any input flags. The DataCalculated sender should be usable as IDataCalculator by the post-processing consumer. Other users of the old flag and quality names elsewhere in the project still need a look.